The tutorial code still uses names that the shared UI, audio and rules code has since renamed. It refers to the old match-end phase, the old font choice for the offer buttons, and the old back cue. As a result the tutorial no longer lines up with the rest of the app. The tutorial's simulated match and its offer dialog need to use the current names so the project builds and behaves consistently again.

In this file, the helper that plays out a bot match loops up to 2000 moves, stopping early once the state reaches TurnPhase.Result. The tutorial offer's two buttons pass KkFont.Display. The "later" button passes Cue.Back. Elsewhere the end-of-match phase is now TurnPhase.MatchOver, the heading font is KkFont.Title and the back cue is Cue.UiBack. The coach, ledger and lesson screens are moving to those names too. So this file has to follow, or it refers to members that no longer exist. The simplest path is to rename in place rather than keep aliases in the enums. Aliases would leave two names for one phase or cue and invite drift.

The loop bound stays at 2000, and the state is still returned even if the match never finishes. The comment needs to name MatchOver so it matches the condition. The start button keeps Cue.Confirm. A test should check that the simulated match ends in MatchOver within the guard for these seeds. It should also check that both offer buttons build with the Title font and their intended cues.